The combo boxes in the game settings dialog (game type, game mode, game time, minimum and maximum word size, difficulty, scoring, input style and dictionary) accept typed text. A player can type something that is not one of the offered choices, such as a made-up dictionary name, a word size outside the list, or a blank game time, and the dialog carries that text as the setting. Each of these should let the player pick only from its list, so no free-form value can reach the game. The combos on the other forms should get the same treatment.

Every combo in this dialog's InitializeComponent gets only a Location, Name, Size and the usual wiring. DropDownStyle is never set, so each one keeps the WinForms default, ComboBoxStyle.DropDown. That style gives an editable text portion, so gameTypeCombo, gameModeCombo, gameTimeCombo, minWordSizeCombo, maxWordSizeCombo, difficultyCombo, scoringCombo, inputStyleCombo and dictionaryCombo all accept typed input as well as a pick from the list.

That is the cause of the bad values. Whatever reads these combos when the settings are applied sees a Text that may match no item, and a SelectedIndex of -1. None of these settings is meant to be open-ended. Each one is an enumeration of modes, times, sizes or installed dictionaries, so an editable field serves no purpose here.

I could leave the combos editable and check the typed text when the dialog closes: parse the word sizes, look the dictionary name up, and show a message when a value is bad. But that adds error paths to every consumer, and the player still gets to type something we then have to reject. Setting DropDownStyle to DropDownList on each combo in the designer-generated block makes an invalid value impossible to enter, and it fits the way the form is already built. The property goes next to the other designer settings for each control, so the designer keeps round-tripping it. The other forms have the same kind of selection-only combos: the word-list options, the dictionary and game mode pickers, definitions and synonyms, the player picker and the colour pickers. They should change the same way, so the whole application behaves consistently.

The edge cases sit in the code that fills and reads these combos, which I still need to check. In DropDownList mode, assigning Text a string that matches no item does not show that string, so any code that restores a saved setting by writing Text probably needs to select by SelectedIndex or SelectedItem. A saved value that is no longer in the list, such as a dictionary that has been removed, leaves the combo with nothing selected. The apply path must then handle SelectedIndex -1 instead of reading an empty Text. The min and max word-size pair still needs its own rule that min is not greater than max, because a restricted list does not enforce that.

Nothing else on this form moves. Locations, names, sizes and event hookups stay as they are, and only the style line is new for each combo. The Size height of 22 stays the same, and the change should not alter the layout.

A test should check that every combo on the settings form reports DropDownList after InitializeComponent. It should check that opening the dialog with saved settings selects the matching items, and that a saved value missing from a list falls back to a sensible selection instead of crashing or leaving an empty string behind. A similar check on the other forms' combos would catch any control that still accepts typed text.